In the settings form, the "delete replace text" button only reloads the lists and never removes the selected replacement entry, so unwanted entries cannot be deleted. The form also neither shows which folder the lists come from nor lets the user pick another folder.

Right now btnDelReplace_Click just calls LoadLists(false, true). Nothing is taken out of replaceTextItems, so the refresh redraws the same entries. The fix is to remove the item selected in olvReplaceText from replaceTextItems before reloading. I cast SelectedObject to ReplaceTextItem. If nothing is selected, the value is probably null, and List.Remove(null) just returns false, so a click with no selection should do nothing harmful. Whether LoadLists saves the list or only redraws it still needs a look.

For the folder, I show basePath in lblLastSelectedPath when the form loads. I add btnChangeFolder_Click, which opens a FolderBrowserDialog that starts at basePath. On OK it updates basePath and the label and calls LoadLists(true, true). The dialog is disposed on both OK and cancel. I still need to wire both controls in the designer. A test should check that deleting a selected entry takes it out of the list, and that cancelling the dialog leaves basePath unchanged.